Uninstall and the launcher's startup sweep each work out for themselves which moved-aside game folders (the game folder name plus ".old-" and a timestamp) to look for, and they do not agree. The sweep searches the game folder's parent, while uninstall searches the install root directly and rebuilds the name pattern by hand. If the two ever differ, uninstall can miss leftovers or list the wrong folders. Both should find exactly the same set of aside folders, defined in a single place.

Right now `SweepStaleGameDirs` takes `LauncherPaths.GameDir(installRoot)`, gets its parent with `Path.GetDirectoryName`, returns early if that parent is null or missing, and deletes every directory matching the game folder's file name plus `StaleSuffix` plus "*". The uninstall path calls the sweep and then builds its list of targets with its own `Directory.GetDirectories(installer.InstallRoot, ...)` call. That call uses the install root as the parent, not the game folder's real parent, and it skips the existence check. To do this it needs `StaleSuffix` to be internal. So the matching rule lives in two places, and the two already differ in which directory they search.

I'll move the lookup into one internal static helper, `StaleGameDirs(installRoot)`. It returns the matching directories, or an empty array when the parent is null or missing. The sweep then just runs `TryDeleteDir` over that result, inside the same try/catch it already has. Uninstall calls the helper in place of its own glob. I prefer this to widening `StaleSuffix` further or making uninstall repeat the parent logic, because the pattern and the directory to search now live next to `MoveGameDirAsideAsync`, which creates these names. With no outside user left, `StaleSuffix` can go back to private. The comment in `MoveGameDirAsideAsync` that names the matching code needs to point at the new helper.

One edge case matters: a missing parent now gives an empty list instead of an exception. That helps uninstall when the root has already gone. A test should create a few folders with different timestamps plus some unrelated ones, and check that the helper returns only the aside folders. It should also check that an install root with no existing parent gives an empty result, and that the sweep removes exactly what the helper lists.